The cache domain generator template emits wrong using directives. The variable meant for the cache domain interface namespace holds the services interface namespace, and the service interface variable holds the cache domain interface namespace. Each using line therefore carries the wrong meaning. Each variable should carry its own namespace, and the generated header should read in a sensible order.

In the cache domain generator, the Scriban template gets three interface namespace variables. Right now cacheDomainInterfaceNamespace is filled from GetEntityServicesInterfaceNamespaceName, and serviceInterfaceNamespace is filled from GetEntityCacheDomainInterfaceNamespaceName. The two values are swapped. The generated file may still compile, because both namespaces end up imported either way. Even so, any other use of these variables in the template body, which I still need to check, would point at the wrong namespace. Anyone reading the code is misled too. The fix is to assign each variable from the getter that matches its name.

I could leave the variables as they are and swap the placeholders in the template text instead. That would keep the mismatch in the names, so I'd rather fix the assignments. I'm also reordering the using lines to service, domain, then cache domain, so the header groups from lower to higher layer. A test should generate a cache domain file and assert that the using lines contain the services, domain and cache domain interface namespaces, each in its expected position.